Two problems show up with libraries under an author. A newly installed library can fail to appear properly in the tree. Also, a boolean extended property is judged only by the first library that defines it, even when that library has it set to false. The property should count as true if any library sets it to true.

When a library is installed, the code adds the new ModelLibrary to Libraries before it adds the matching ViewModelLibrary to LibrariesViewModel. Anything that reacts to a change in Libraries probably expects the view model to exist already, and it doesn't yet. I'll add to LibrariesViewModel first and to Libraries second. The tree rebuild that ViewModelAuthor does on "LibrariesViewModel" stays as it is. I should still check what listens on Libraries to be sure the new order suits it.

In the property lookup, the loop breaks as soon as a library's GenericExtendedProperties contains sPropertyId, so a false value in an early library hides a true one later. I'll break only when Boolean.TryParse on objProperty.Value succeeds and gives true. If no library gives true, objProperty keeps the last match found, so the null check after the loop only runs when no library defines the property at all. Values that aren't booleans no longer stop the loop either. Tests should cover the ordering, a false-then-true case, an all-false case, and a case where no library defines the property.